Deleting a tenant leaves its smart updater records behind when the stored configuration IDs differ in letter case from the IDs being removed, so orphaned rows remain. Also, just constructing the delete handler changes global password complexity settings. Deletion should remove all matching records and have no unrelated side effects.

The handler builds `configsIDToRemove` and matches it against `AcSmartUpdaterGalsaro` rows with a plain `Contains` on `AcGalsaroConfigurationID`. That comparison is case-sensitive. The list is probably built from uppercased IDs, while stored values may be lowercase or mixed, so matching rows are skipped and survive the delete. I will uppercase the stored ID inside the existing in-memory `Where`, which runs after `ToList()`, so no query translation is involved. I should check how `configsIDToRemove` is filled to confirm it really is uppercase, and whether any stored ID can be null, because `ToUpper` would then throw.

Separately, the constructor calls `DisablePasswordComplexity()`, which changes `_identityOptions` every time the handler is created, even though deleting a tenant has nothing to do with passwords. I will drop that call. I still need to look at whether the method is used anywhere else. A test should confirm that records with lowercase configuration IDs get deleted and that creating the handler leaves the identity options as they were.